Callers that already hold the project's repository lock, or that handle conflicts their own way, cannot use the existing history operations. Commit and merge always take their own steps first: the merge makes a "before merging" commit and writes conflict notes. There is also no way to add new or deleted files to history, commit as another user or at a given date, or undo what one revision did to certain files. Projects left with extra heads by unfinished merges cannot be cleaned up. These operations are needed so that tools and recovery steps can manage project history directly.

Today `PerformMerges` does three things in one go. It commits the working folder with "Before merging changes", merges heads until only one is left (each merge committed through `Commit(summary, true, true)`), and then calls `WriteConflictNotes` if any messages came back. A caller that has already committed, or wants to report conflicts itself, cannot skip the first or last step. The plain `Commit(comment, true)` path probably takes the repository lock itself, so code that already holds the lock needs a way to commit without taking it again. Otherwise it risks blocking on itself.

For merging I will split the loop out into its own method. `PerformMerges` then becomes the pre-merge commit, a call to that method, and the notes when there are messages, so existing callers keep the same behaviour. I prefer this to adding boolean flags to `PerformMerges`, because the flags would make every existing call site harder to read.

For committing I want a variant that builds a `RevisionSummary` with the comment and application version, just as the normal path does. It falls back to the project's `UserName` when no user is given. When `approveChanges` is false it goes through `CommitTracked`, which ignores the given user and date; I should state that plainly. A null date becomes `default(DateTimeOffset)`. I still need to check that `Hg.Default.Commit` reads that as "now", as the doc comment will promise. It returns false when nothing was committed. Separately, a small wrapper around `hg addremove` lets new files enter history and deleted ones drop out with the next commit.

Undoing a change means looking up the revision with `Hg.Default.GetRevision` and returning false when it is missing. Then I commit the current state first, so nothing pending is lost. For each file I write back the content from the revision's first parent. If the revision has no parent (the first revision), or the file did not exist in the parent, the file is deleted. Each file goes into `RevertedFiles` with the parent id, the result is committed, and `ScrText.Reload()` runs so the project's in-memory state matches disk. One edge case: `File.WriteAllBytes` fails if the file's folder no longer exists. `File.Delete` is fine for a missing file but probably not for a missing folder. I will keep it simple for now and note the risk. For a merge revision only the first parent is used, which is the natural reading of "before the revision changed them".

Closing extra heads takes the current id from `Hg.Default.GetId` and collects the heads that differ from it. It updates to each one and runs `commit --close-branch` with the project's user name, with quotes stripped so the command line stays well formed. Then it updates back to the current revision. It returns a localized message with the count, for showing to the user. This assumes the working folder is clean; callers should commit first.

Tests should check the following. `PerformMerges` still makes the pre-merge commit and writes conflict notes. The merge-only method does neither, yet still reduces the heads to one. The undo returns false for an unknown id, restores the parent's bytes, and deletes files that the revision added or that came from the first revision. Closing extra heads leaves a single open head, keeps the working folder at the original revision, and reports the right count. The quick commit should be checked with an explicit user and date, and with a commit that has nothing to commit.